Writing a value through the mirror side of a transaction record goes wrong. The call passes the main record where a change range belongs, drops the caller's change range and session, and keeps mirror-side field ids. Writes should land on the matching main-side fields within the caller's change context.

When TransRecordMainSide is set, SetValueImplicit hands the write to the main record. It passes TransRecordMainSide itself as the first argument, where a change range belongs. The changeRange and session from the caller are never used, and the comment even says so. The values go through with their mirror-side field ids untouched. The getters map each field to its main-side id, but this write path does not. So a value set on the mirror side can target the wrong field, or be recorded outside the caller's change range and session.

I'm keeping the delegation and fixing what it passes. It forwards changeRange and session as given. It builds a new FieldValue for each value using TransRecordMainSide.Key.DefDbTableNo and Utils.MainFieldsFId(v.FId), and keeps v.Value. Null entries stay null, not dereferenced. The overload that takes a record as its first argument probably still needs a look for other callers. A test should write a mirror-side field and check that the main-side field with the mapped id changes under the given session, with nulls in the array tolerated.